The updater test fixture builds the path to the restart script in two separate places: once in the constructor, where the script is written and made executable, and again when the arguments for the updater process are assembled. If one of the two ever changes, the process would be launched with a script that was never created. Both places should use one shared path so they cannot drift apart.

The constructor of UpdaterTests writes a small shell script to a local variable holding Path.Combine(root, "restart.sh"). The script touches the started file, and the constructor then sets the user read, write and execute bits on it. The method that builds the ProcessStartInfo for mono calls Path.Combine(root, "restart.sh") again and passes the result as the second argument to Updater.exe. These two values are the same today only because they are typed the same way twice. Renaming or moving the script in one place would quietly break the tests. The updater would be told to run a file that does not exist, and the tests would fail in a way that points at the wrong thing.

The class already keeps root, game, work, patch and started as readonly fields set in the constructor, so I'm adding restart to that same list. The constructor assigns the field instead of a local, and the argument list reads the field. Making it a readonly field is the simplest choice, because a helper method or a second constant would just create another path that could go out of sync. Nothing the tests do changes. The existing tests still check that the started file appears, which confirms the updater ran the same script the constructor wrote.